The CSA S16-2014 equation classes are still tied to the AISC 360-16 equation namespace. They pull in its nomenclature enum and rely on inherited style-tag fields to format their log strings. They also log with an equation priority named after the calculation method, which no longer fits how priorities are meant to be graded. The shared equation framework now offers common style tags, a nested symbol enum on the AISC nomenclature class, and graded priorities. The CSA equations should use these, so they build without the AISC namespace import and log at an ordinary medium priority.

Both branches of this equation class call AddEquationToLog, one with a TimesFactor prefix and one without. They pass a format string and a string array. The first six entries of the array are style tags: StrForSymbol, StrForValue, StrForUnit, StrForSymbolName, StrForSessionValue and StrForBTag. Index 2 is used as the unit wrapper in "{2}[" and index 5 as the bold wrapper around the result. After those come display names taken from EquationNomenclatureAISC360.DisplayName. It is called with ENomAISC360.C, T and L_SS, and those names come in through the using for CSAConnectionDesign.AISC360_16.Equations. The call ends with the precision 4 and EQuationPriority.CalculationMethod.

The need is decoupling. The CSA equations should not depend on the AISC namespace just for a symbol enum. The style tags and the symbol enum now have homes in the shared framework: EquationStyles holds the tags, and the symbols live in a Symbol enum nested inside EquationNomenclatureAISC360. Once nothing references ENomAISC360, I can drop the AISC using. EquationNomenclatureAISC360 itself presumably resolves from another namespace after that, and I still need to confirm it compiles with only ConnectionDesignFramework.Design and General.Core imported. The priority also moves to EQuationPriority.Medium, to match the graded scheme.

I could keep the inherited StrFor* fields and only rename the enum. But the order and meaning of those six slots is what every format string depends on. So the replacement has to map each slot one-for-one: SUBSCRIPT, SUPERSCRIPT, EQ_UNITS, SYMBOL, ITALIC, BOLD. Index 2 must stay the unit wrapper and index 5 the bold wrapper. Otherwise the "{2}[" unit brackets and the "{5}" result emphasis would render wrongly. I'm assuming EQ_UNITS and BOLD carry the same markup the old unit and bold fields did, and that needs a check against EquationStyles. The format strings, the index comments, the ToSmartString calls and the precision 4 all stay as they are.

The same mechanical edit applies to the sibling CSA equation classes: k_net, t_req, l_b and the others. One of those passes a reference string, "AISC p. 10-95", rather than a number, and its argument stays untouched. The remaining CSA files in the folder need the same sweep so that none still imports the AISC namespace or uses ENomAISC360 or CalculationMethod. Both the TimesFactor branch and the plain branch must be changed in each file.

A test should log both branches and check the rendered string. The symbols for C, T and L_SS should appear with the same markup as before. The lengths should be wrapped in unit markup, and the result should be bolded. The logged priority should be Medium. A build with the AISC using gone confirms the dependency is cut.